In the account balance component, the code that opens the detail dialog uses misleading local names. The view model is called `test`, as if it were debugging leftover. The array collected from leaf children's `Book_Id` values is called `accountCodes`, although it holds book IDs. This makes the drill-down path harder to read and maintain. The names should say what the values are, with behaviour left exactly as it is.

When a row is opened, the handler builds a `diction` of query conditions and opens a dialog through `IDialogManager`. In the compose case, where `isCompose` is set and the model has children, it gathers the `Book_Id` of every child that has no children of its own. It then constructs `AccountBalanceDetailViewModel` with `composeInfo`, `accountBooks` and that array. Otherwise it adds further conditions and uses the single-argument constructor. Either way the result becomes the dialog's `DataContext`. The local holding the view model is named `test`, and the array is named `accountCodes` even though it comes from `Book_Id`. Anyone reading it could easily pass it somewhere that expects account codes.

I'll rename them to `detailViewModel` and `bookIds`. Both are method-local, so nothing outside the method is affected, and the constructor arguments and their order stay the same. I'm not restructuring the branches or inlining the assignment, to keep this a pure rename. It matches the similar cleanup in the companion file, where `asv` and `arg1`/`arg2` become descriptive names. There is no behaviour to test beyond a build. A quick check that both branches still set `DataContext`, and that the compose branch still passes only leaf book IDs, is enough.